Filter chips on this view, like chips and labels elsewhere in the broker app, are colored with hex literals typed inline: a blue for the selected state, white for selected text, and a dark slate for unselected text. The same values are copied across many views, so a branding change means hunting down every copy and risks drift. The chips should take their colors from the app's shared color settings while keeping the selected and unselected behavior unchanged.

In this view, two places paint filter chips. One is the initial pass over the filters, which marks a chip selected when its ClassId matches DefaultInforceType or when the default is All. The other is the tap handler, which adds or removes a FilterType. Both hardcode "#00aeef" as the selected background, "#ffffff" as the selected text, and "#44525E" as the unselected text. ConfigurationManager in GARVADEX.BrokerApp.Configuration already holds named colors used elsewhere in the app, such as ButtonLighGrey. I want CallToActionBlue for the selected background and BackgroundColorDark for the unselected text. I need to confirm those two members exist and hold the same values as the literals, so nothing looks different. Plain white maps to Color.White, which needs no config entry.

I'm adding the Configuration using so the short name resolves. The selection logic stays as is, including the guard that keeps the last remaining chip from being deselected (FilterTypes.Count != 1). The other chip pages and templates repeat the same literals, and so do the login page's "#F0F0F0" and "#081b2b", so they should move to the shared settings at the same time. Literals that have no named counterpart yet, such as "#E0E0E0" and "#45525E", can stay for now. A test should check that a selected chip gets CallToActionBlue on Color.White and an unselected one gets Transparent with BackgroundColorDark, both on load and after toggling.